Any player can switch a town for the whole world by sending the ask request straight to the server. The map only offers this to admins, so the server has to refuse the switch for non-admins too. It should still allow it for the host and for players on the admin list.

Today the ask handler on the server passes every request to Apply, whatever the op and whoever the sender is. The admin-only limit on "switch" exists only in the map UI, so a client that skips the UI can change world keys. The fix belongs in the handler. When the op is "switch" and the sender is not an admin, I skip Apply and add the "qoladmin_admin_only" message to the answer instead. The record and the answer still go back to the client the same way as before, so the client sees why nothing happened.

To decide who counts as an admin, I accept the sender when it equals ZNet.instance.GetUID(), which covers the host's own requests. Otherwise I look up the peer and check its socket host name with ZNet.IsAdmin. A missing peer or socket counts as not an admin. The test adds peer 42 with a fake socket and sends "switch" for "might1" first from 42 and then from the host's UID. It asserts that the OffKey world key is set only for the host's request.